The client has several reliability faults. A newer certificate is downloaded straight over the working one, so if its password then can't be fetched, the secure page connection breaks and the old certificate is gone. A failed upload still records the edited file's MD5 as the document's current MD5. The cache index and the list of connected pages are changed from one thread while another reads them, which can throw. The client should keep the old certificate and password when renewal fails, record an MD5 only after a successful upload, and survive this concurrent use.

The certificate renewal code downloads the new pfx over TELDARELConfig.CertFilePath and only afterwards asks for its password with HttpHelper.Get. If that request fails, the file on disk is the new certificate but CertPassword is still the old one, so the wss server can't load it. My plan is to download to a side file next to the certificate. I copy it over the real path only once the password is in hand, then delete the side file, and set CertPassword and CertVersion after that. Renaming the existing certificate out of the way first would also work, but it needs a restore step on every failure path. Replacing the certificate only on success avoids that. One thing still needs a look: if the password fails, the side file stays on disk. It gets overwritten on the next attempt, so that seems acceptable.

In UploadFile, theNDFile.MD5 is set to the new md5 before the request is sent. When the server refuses (for example "access_token 无效"), CacheFiles.json still gets saved with the edited MD5. I'll move that assignment into the success branch, next to the Version update. OperationLog.NewMd5 should then take the local md5 rather than theNDFile.MD5, since the log should still show what was attempted. While I'm in this file I'll escape the upload query parameters and guard the progress division when TotalBytes is zero. Both are small and unrelated to the MD5 fix.

NDFileManager's NDFiles list is touched by the expiry loop, AddNDFile from download completion, IsFileCached and GetNDFile from message handling, Save, and Clear. Nothing is locked, so enumerating the list in IsFileCached while AddNDFile appends can throw. I'll mark those public methods MethodImplOptions.Synchronized and have the expiry loop lock(this), so every path shares one monitor. A private lock object would be cleaner, but Synchronized locks on this, and mixing the two would give two different locks. In the same way, WebSocketManager adds and removes sockets in OnOpen/OnClose on Fleck's threads while SendMessage enumerates lstSockets. I'll lock around the add and remove, and have SendMessage copy the list under the lock and send outside it. That way a slow socket doesn't block connects.

For the certificate test, extending the existing renewal test fits best. A second product server on ServerPort + 1 serves a version-2 pfx, and the password URL points at a missing file. The test checks that the secure page still connects and answers query_version, that the pfx bytes are unchanged, and that CertVersion stays "1". The upload-refusal test should also assert that CacheFiles.json doesn't contain the MD5 of the edited cache file.

For the threading tests, one test runs IsFileCached in a loop on a second thread while the main thread calls AddNDFile until that thread finishes, then asserts no exception escaped. In the WebSocketManager stop test, a thread calls SendMessage repeatedly while pages connect and dispose. The test asserts no error before Stop, and the existing check that both ports close still applies afterwards.